Two model objects that deserialize with the same extra, unmapped JSON properties never compare as equal. The generated Equals treats them as different unless both share the very same additional-properties object. Equality should compare the extension data by value, and hash codes should agree with that.

Right now Equals ends with ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties). Two separately deserialized instances each get their own dictionary, so they are only equal when they share one object. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the reference hash of that object. That matches reference equality, but it rules out value equality. The data behind the extension properties is the _jsonExtensionData field. Since it holds JTokens, I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way structurally equal values match and the hash stays consistent with Equals. Comparing the dictionaries entry by entry would be possible, but JObject and JArray values would still compare by reference, so using the JToken helpers is simpler.

The AdditionalProperties != null guard before hashing stays. I need to check whether _jsonExtensionData can be null there, or whether the comparer accepts null. The same generated pattern is used across the other model classes, so each one needs the same edit. A test should deserialize the same JSON with unknown fields twice. It should assert that the results are equal and have equal hash codes, and that a differing extra value makes them unequal.